The gacha reward code that picks a random decal index puts an unnecessary cast on the list count. The same kind of redundant parenthesization appears in related match-parsing code. This clutters the code and suggests the count needs conversion when it does not. The cleanup must keep behavior exactly the same.

In GachaMachineController, both decal reward branches, plain and tintable, pick partIdx by indexing validIndexes with Random.Range(0, (int)validIndexes.Count). If validIndexes is a List<int>, which seems likely, Count is already an int. The cast does nothing, and a reader may wrongly think some conversion is happening. Because both arguments are ints, the int overload of Random.Range gets called, and its upper bound is exclusive. The result is a valid index whether the cast is there or not, so I can drop the cast without changing which elements can be chosen.

I'll make the same edit in both branches so they stay consistent. I'll also tidy the extra parentheses around _table["race0ghostP0"] and _table["race0ghostP1"] inside their Hashtable casts in Match, which is the same kind of noise. The real thing to check is that this code still compiles and that no overload resolution changes. A light test should confirm that a granted decal index always comes from validIndexes.